The palette form decides whether orbit traps are active by comparing TrampaOrbital.TipoDeTrampa with a value from the wrong enumeration (TipoTrampasColor.NINGUNA). The check should use the trap-type enumeration's "no trap" value, so trap palettes are handled only when traps are really applied.

Right now the palette form tests TrampaOrbital.TipoDeTrampa against Enumeraciones.TipoTrampasColor.NINGUNA before it loops over the trap entries. That value belongs to a different enumeration from the one the property uses. Elsewhere the property is set and compared through TipoTrampa. The edit form builds a TrampaOrbital with TipoTrampa.SIN_TRAMPA when the chosen algorithm is NINGUNA, and the export form skips collecting trap files when TipoDeTrampa equals TipoTrampa.SIN_TRAMPA. Because the comparison here crosses enumerations, whether the loop runs depends on whatever the two underlying numbers happen to be. It may also fail to compile if strict typing is on.

The fix is to compare against Enumeraciones.TipoTrampa.SIN_TRAMPA, so this form agrees with the edit and export forms. I am only changing the condition. The loop still skips PATRON entries as before. A test should pin down two cases. After the NINGUNA algorithm is applied, the form does not enter the trap loop. With a non-SIN_TRAMPA set containing a non-PATRON trap, it does enter the loop.